The flag-test helper in UtilN has an opaque name, FlagMaskCheck2, that doesn't say what it tests. The same goes for Actor's misspelled LoadExecutonPoints. Rename both so call sites read clearly, with no change to how doors, switches, walkability, visibility, saving or execution points behave.

In HexGrid, the door and switch lookups call UtilN.FlagMaskCheck2 on the int-cast environment type and a single EnvironmentType member. The same call appears in Hex and HexObject. In every call site I find, the second argument is one enum member, and the caller only asks whether that bit is set. The "2" suffix hints that an older variant exists and says nothing about the semantics. I'll rename the helper to HasAnyFlag, matching how callers already use it. I'll keep the int parameters rather than switch to a generic Enum.HasFlag, because that would change signatures and possibly the matching behaviour for multi-bit masks. In Actor, LoadExecutonPoints is misspelled and does no loading, so it becomes GetExecutionPoints.

Every caller has to change in the same pass, or the build breaks. I still need to search the rest of the project for other references, including the helper's definition in UtilN. The helper's body should stay the same, so a test should pin down that a hex carrying NamedDoor plus other bits still counts when it has a door name. It should also check that a plain floor with value zero stays walkable.